In the PIDGP console tab setup, the segment that holds the general-purpose input dropdown sits in a local called `screenSegmentStandard2`. The name says nothing about what the segment is for, so anyone reading or extending this part of the UI code has to trace its uses to work it out. Give the local a descriptive name. How the console looks and behaves must stay exactly the same.

Right now the method casts `base._focus` to `PIDGP` and creates a standard segment on `_pidTab` with `InsertPosition.Right`. It gives the segment the dark background style with a header, names it from the "Table_Input" localization key (falling back to "Input"), and sets both SpaceAbove and SpaceBelow to 20. It then adds a `DropDown<PidGpData, GpPidInput>` interpreter that marks the selected item by comparing `InputType` to each entry and writes the choice back through `InputType.Us`. The local holding this segment is `screenSegmentStandard2`. That name gives no hint that this segment is the Input table, and the trailing "2" suggests a numbered sequence that doesn't help the reader.

I'm renaming it to `inputSegment`, which matches the header it displays. The rename only touches that declaration and its uses within this block. The style, name, spacing and dropdown lambdas all stay as they are, so behaviour should not change. Before settling on the name I still need to check the rest of the method for other uses of `screenSegmentStandard2` and for any existing local already called `inputSegment`. I'm leaving other numbered segment names alone to keep this change small. There is nothing new for a test to pin down beyond the tab still building and the dropdown still reading and writing `InputType` as before.